The COM interop interfaces in WGestCom set their TypeLibType and TypeLibFunc attributes with bare numbers such as (short) 0x1040, 4160 and 1. A reader cannot tell what these mean, and the same value is written several ways across files. The attributes should state their intent clearly while keeping exactly the same values the type library declares.

Right now CtaTablePrev carries TypeLibType((short) 0x1040), and its GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). The doc comments elsewhere already explain 0x1040 as the Dispatchable (4096) and Dual (64) flags. The 1 on the enumerator is the restricted bit, which hides the member from type-library browsers. Sibling interfaces spell the same values as (short) 4160 or a plain 1, so the meaning is easy to miss. I'll write them as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. Both attributes have constructor overloads that take these enums, so the metadata value stays the same and there is no behaviour change. Guid, DispIds, the custom marshaler and member order all stay untouched.

The other interfaces need the same treatment: WgcTableAnalytique, WgcTableFourn, CtaTableAboM and its Record, CtaTableHistoDGFiP and its Record, WgcTableRegHFou, WgcTableFamCli, and probably more. A useful test uses reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each interface and checks that they still equal 0x1040 and 1.